Some local names in the production-plan view model are unclear or inconsistent with the naming in the rest of the code. The item built for each selected product is called `itemDeplano`, which has odd casing and a preposition that doesn't read naturally. The buffer used when swapping an item with its neighbour while moving it up or down is called `itemTemp`, which does not say what it holds. I'd like these renamed to clear Portuguese names so the code is easier to read. Behaviour must not change.

In the loop over `itensSelecionados`, the code builds an `ItemDTO` with a granja and sequence number. It adds it to `Plano.Itens` and wraps it in an `ItemDePlanoVM` before inserting it at `ItensDoPlano.LastIndex`, which is just before the total row. That local is called `itemDeplano`. Its mixed casing looks like a typo, and "do plano" reads more naturally in Portuguese. I'll rename it to `itemDoPlano`. It is used only within that loop body, in the `Add` call and the view-model constructor, so the rename stays local.

The move-up and move-down handlers swap the same way. For each selected position, they clone the adjacent item (`posicao - 1` or `posicao + 1`) and copy the current item over it with `ItemDTO.Copia`. Then they copy the clone back into the current position and call `NotifyAll` on both rows. The clone is called `itemTemp`, which only says it is temporary. Naming it `vizinho` says what it actually is: the neighbouring item being swapped. I'm keeping the clone-and-copy approach rather than rewriting it as a list swap. Swapping references in `Plano.Itens` could probably leave the `ItemDePlanoVM` instances pointing at the old DTOs, and this change is meant as a rename only.

Because these are pure renames of locals, no callers elsewhere are affected, and the swap order and notifications stay exactly as they are. Related tidy-ups happen in nearby files: a redundant generic argument on `Count`, a comment misspelling of `SelecionaEtapa`, and a constructor summary. Any existing tests should still pass. If tests exist, the useful checks are that moving an item up or down exchanges its contents with the neighbour and that adding items assigns increasing `Sequencia` values.